The meeting date and start time are written as yyyy-MM-dd and HH:mm whatever the culture, and these same forms are the ones tried first when a meeting is read back. But each format is typed out as a literal in several places across the save and load paths. If someone changes the format in one place and not another, saved files will no longer read back through the exact-match parse and will fall into the culture-dependent fallbacks. The written form and the read form should be defined once, so they cannot drift apart and every meeting round-trips in the same way.

Right now the save path builds the MeetingDate and MeetingStartTime element values by formatting a DateTime with the literals "yyyy-MM-dd" and "HH:mm" under the invariant culture. It does this in two branches. One runs when Start is empty and uses the current local time. The other uses meeting.Start. The load path then calls DateTime.TryParseExact with the same two literals, again under the invariant culture. Only if that fails does it fall back to TryParse or Convert.ToDateTime, and for the date a day/month/year pattern after that. So the format strings show up six times, and correct round-tripping depends on all six staying the same.

The risk is that they are independent literals. An edit to the writer that is not mirrored in the reader would not show up as an error. The exact parse would fail quietly, and the value would then go through the culture-sensitive fallbacks. On a month-first machine those can misread a date, or they can land in the catch. The contract is really one thing per field, so it should have one definition per field.

I'll add two private const strings next to MeetingDate_Tag and MeetingStartTime_Tag, named MeetingDate_Format and MeetingStartTime_Format. They go there because the tag names and the value formats together describe the on-disk shape. I'll add a short comment saying these are the culture-independent forms that are written and are tried first on read. Then all six uses will refer to the constants. I'm keeping them as const strings, not a shared helper method, because the call sites differ. Four format, two parse, and the fallback logic around the parse belongs only to reading. A helper would hide that difference and gain little.

This is meant to leave behaviour unchanged. The constant values are exactly the current literals, the invariant culture stays on both sides, and the fallback chain and its order are not touched. The round trip through FullDateTimePattern and Convert.ToDateTime before formatting stays as it is. So does the Start-is-empty branch writing the current local time. Files saved earlier in other forms still go through the same fallbacks. No other file needs changing, because the constants are private to this class. I'll search the class for any leftover literal copies of either string so none are missed.

For tests, the useful check is a round trip. Save a meeting with a known Start, such as a date with a single-digit month and a start time in the afternoon. Confirm the element text is exactly the zero-padded yyyy-MM-dd and 24-hour HH:mm form. Then load it back under a month-first culture and a day-first culture, and confirm the same date and time of day come out both times. A second case should keep the existing fallback covered: an older value like "17/04/2015" should still be read as 17 April 2015.